A freshly created data file starts empty, so every caller has to build its own reference data first. The example program sets the giro account's type only as a raw id (101), with no matching type row, and makes up its own EUR home currency. New data files should already hold the standard account types and the single home currency. The example should then use those rows rather than invent them, so it shows the intended usage and prints each account's type name and currency code.

Right now the example creates a Konto, sets KontotypID = 101 directly, and builds a euro Waehrung with HausWaehrung = true. It assigns that to giro.Waehrung and adds it to the repository after the bookings, then adds USD as a non-home currency. Nothing in a new file backs type 101. The euro exists only because the example inserts it. The tests do the same thing: they add their own EUR rows and Kontotyp rows before use.

Once opening a missing file seeds it with reference rows, the example's own EUR becomes a second home currency. Anything that asks for the one home currency, for example with Single on HausWaehrung, would then fail. So I drop the made-up euro. I look the currency up with Single(w => w.HausWaehrung == true), which also asserts there is exactly one. I assign the type as an object through GetById(101) instead of the bare id. That way the example reads the seeded row and uses the navigation properties, and the output line can print konto.Kontotyp.Bezeichnung and konto.Waehrung.Kuerzel to show the rows are really there. USD stays as an extra, non-home currency, and the bookings stay unchanged.

One edge case: if dataFile already exists from before the seeding, it has no reference rows, and the Single lookup or the type lookup would probably fail. I need to check whether the example always starts from a fresh file. The tests that add their own EUR or Kontotyp 101 also have to stop doing so. A test should pin down that a new file resolves type 101 to AccountType.Giro, and that the currency cache reports EUR as the home currency with two decimal digits.